On the contact screen, the telephone and website captions come up empty. The layout's MvxLang looks the texts up under CommonContactViewModel keys, but the translations sit under ContactViewModel. Users should see the localized "ContactFAQ" and "Website" captions next to their icons.

Right now the view only finds the telephone and site image views and tints them. The captions next to them get their text from the layout's MvxLang binding. That binding looks under the CommonContactViewModel keys, while the strings live under ContactViewModel, so nothing is found and the captions stay blank. I could move or copy the keys in the localization files, or change the layout binding. But the other screens with the same mismatch are being fixed by setting the text in code. So I'll do the same here: in the view setup, find view_contact_telephone_text and view_contact_site_text and assign them CommonCoreApp.LocalizationProvider.GetText with LocFiles.P, LocKeys.CONTACTVIEWMODEL and the keys "ContactFAQ" and "Website".

Each lookup is null-guarded, like the image code, in case a layout variant lacks the view. The text is set once at creation. So a language change probably only shows up when the view is created again, which is worth checking. A test should switch the language, open the contact screen, and assert both captions carry the expected localized strings rather than being empty.